The mobile web client's Spring configuration still depends on the Windows desktop client and on types that do not fit a web host. It imports `dalnetix.Client.Win.*` namespaces, the messaging and notification libraries, and the Dapper state machine implementation. Its settings wiring is built on a warehouse-specific resource adapter, a TOrder validation service and a Hibernate module-setting DAO from the desktop side. I want the mobile configuration to build and resolve its objects using only server-side shared components. The desktop client should no longer be needed to compile or run the mobile web client.

Today this part of `SpringFluentConfig` pulls in a long list of namespaces that belong to the Windows client, including `dalnetix.Client.Win.Base`, its Dao, Service and Interfaces namespaces, and `dalnetix.Client.Win.App.Dao`. It also imports `PRIVONOR.Messaging`, `Dalnetix.Notification.Business`, `Dalnetix.StateMachine.Implementations.Dapper` and `Dalnetix.Warehouse.SharedResources`. The registrations reach into those assemblies in three ways. Both `WarehouseDependencyResolver` definitions use `Dalnetix.Warehouse.Service.ModuleSettingsResourceAdapter` as their configuration adapter. The validation service with the `FedicomDependencyResolver` is `Dalnetix.TOrder.Service.ValidationService`. The `"ModuleSettingDao"` object is a `ModuleSettingHibernateDao`. While those types stay, the mobile project cannot drop its references to the desktop assemblies.

The shared code already has replacements for two of them. `Dalnetix.Common.Service.Resolver.ModuleSettingsResourceAdapter` takes a `Settings` provider just like the warehouse adapter does. `Dalnetix.Common.Dao.Hibernate.ModuleSettingDao` can stand in for the desktop DAO. For validation I am adding a `ValidationService` in `Dalnetix.Validation.Service` that implements `IValidationService` and exposes only a `Resolver` property. That lets the existing inline `Resolver` definition bind to it unchanged. I am switching these registrations to the common types, not keeping the desktop types behind some shim, because the point is to make the desktop assemblies unnecessary. A shim would keep the dependency. Each common type accepts the same property bindings (`Settings`, `ModuleSettingDao`, `SettingsKey`, `Resolver`), so the fluent chains stay the same apart from the type argument.

With the types replaced, the unused `using` directives can go. The same cleanup is needed in the sibling partial files of `SpringFluentConfig`, which import `dalnetix.Client.Win.*`, EForms, Notification and GrossToNet namespaces. Those files also switch `Ganss.XSS` to `Ganss.Xss`. One of them needs aliases for `ExportDataAdapter` and `XSLRender`, because adding `Spring.Objects.Factory.Config` exposes ambiguities. I still need to check whether any other registration in the mobile config resolves a type only through one of the removed namespaces. The compiler will tell me, but runtime-only lookups by name would not show up there.

Some invariants have to hold. The object must still be registered under the name `"ModuleSettingDao"`. The comment beside it says every `ToRegistered("ModuleSettingDao")` depends on that name, so I am changing only the type and leaving the name alone. The `WarehouseDependencyResolver` is defined in two places, once inline and once as a standalone `Resolver`, and both must switch to the common adapter so they read `"VALIDATION"` the same way. The comment above the validation service says the TOrder service reads settings through `ModuleSettingDao` and `SettingsCache` without going through the registered resolver. With the new service, which resolves validators only through its injected resolver, that comment probably needs another look.

The new service has edge cases of its own. The overload without a name looks up the validator by `context?.GetType().Name`, so a null context gives a null name. `IsValidationDefined` rejects a null or empty name, a missing `Resolver`, and a name the resolver does not contain, and `Validate` then throws `NoValidatorFoundException`. Other failures raised while resolving or running the validator are wrapped in `ValidationException`, but an existing `ValidationException` passes through unchanged. A validator that passes but leaves entries in the errors keeps them in the result, so warnings are not lost.

A test should build the fluent context and check four things. `"ModuleSettingDao"` resolves to the common Hibernate DAO. The `WarehouseDependencyResolver` providers contain the common `ModuleSettingsResourceAdapter`. The registered `IValidationService` is the new service with its `Resolver` named `FedicomDependencyResolver`. Nothing loaded comes from a `dalnetix.Client.Win` assembly. Separately, unit tests for the service should cover the unknown-name and null-context cases, exception wrapping, and the OK result that carries warnings.